The doc comment that explains the drift-direction timer currently sits directly above the summary for GetEaten. That leaves GetEaten with two summaries and DirChangeTimer with none, which misleads readers and tooltips. Each method should carry its own correct description.

Right now there are two summary blocks stacked on GetEaten. The first one talks about picking one of four drift directions with an integer Random.Range whose upper bound 4 is excluded, zeroing the body's velocity, and rescheduling after 1 to 3 seconds. That describes DirChangeTimer, which sets dir = Random.Range(0,4) and clears rigidbody.velocity. The second block, about being counted on the GameController and destroyed, is the real description of GetEaten. The doubled summary probably confuses XML doc generation and IDE hints, and DirChangeTimer has no documentation at all.

The fix is to move the drift-direction summary, unchanged, to sit just above DirChangeTimer and leave only the eaten summary on GetEaten. I could rewrite or merge the text, but the wording already matches the timer's behaviour, so moving it is enough. No code behaviour changes. There is nothing to test beyond checking that the docs attach to the right members.